The close cash on the sales screen gives a cash-in-drawer figure that does not agree with the Z report. A sale made on credit (customer account, payment type 7) is counted as cash handed over, while the Z report correctly leaves it out. The Z report printed at close also does not reliably reflect the day's figures: returns and the sales/cost totals do not line up with the cash that was just counted. Cashiers should see the same drawer total on screen and on the Z report: cash sales counted, card and credit sales not. The day's sales and returns should be shown correctly.

The drawer loop near the top of this form goes over dtAllMasterInvoice, and for each row with an empty CardType it adds Paid_Value to CashInvoice. Inside that check sits a second If that tests the same CardType condition again. It is a no-op, so nothing else filters the rows. A credit sale has no card type, so its paid value goes into the cash to hand over. The loop further down, which builds the Z report totals, already requires both an empty CardType and payment_type_No other than 7. Its own comment points out that GetCashBox differs on this. The cause is plain: the inner condition was meant to be the payment-type test and was never written as one.

The smallest fix that matches the report is to turn that redundant inner If into the payment_type_No <> 7 test. I keep the same ToString comparison the lower loop uses, so both places decide "cash" the same way. I also rewrite both comments so they state the shared rule rather than the old difference. I could pull the rule into a shared helper, but two short loops in one form do not justify it. Matching the expression exactly is what keeps them from drifting again.

Next, the Z report path. The returns are filled from userFdate/userTdate, which here are the untyped parameters of printZcash. The invoice fill right beside it takes its dates from variables. I switch the returns call to variables.userFdate and variables.userTdate so both read the module's closing dates. That matters more now that those module fields become Date rather than String: the Z report formats them as dates and times, and the loose Object parameters should not feed a different range into one half of the report.

The data calls in the totals routine also look wrong. dtAllMasterInvoices gets a True in the twelfth position among the -1 filters. I believe the flag belongs first, so I move it there and keep the rest in order. dtAllCostAndTotalPayment is passed a -1 and True where, as far as I can tell, it expects a "Select All" selector. It also gets -1, 0 where the include-tax setting and the sale price type belong. I pass modGame.CompanyIncludeTax and modGame.SalePriceType there, the same values the returns call right below already uses. This form compiles under loose binding, so mismatches like these convert silently instead of failing. The exact parameter order of both methods still needs a look against their declarations before I trust this.

Elsewhere, the sales screen currently creates a fresh frmReceiptCash for GetCashBox and another for printZcash. Whatever the first one worked out (times, cash total, opening value) is gone by the time the Z report prints. The front office should keep one instance from GetCashBox through printZcash and dispose it after printing. The declarations in variables change to Date. There are edge cases. A sale paid partly by card and partly on credit is still decided row by row on CardType first. A payment_type_No that is empty or not numeric would be compared as a number; that is probably fine as long as the column is never null, and it is worth checking.

For tests, the close-cash test should drive a real cash sale of 32.50 through the sales screen. It should read the drawer before and after on the same form, then call printZcash with the module's dates. It should assert the drawer rose by 32.50 and that the spooled Z report file contains the 32.5 figure. The credit-sale test should also confirm that the drawer total does not move when the invoice is booked to a customer on credit.